When a normal (non-endless) quest is cleared, the result screen computes the gil and element earned and adds them to the user's totals on the device. The server is never told about the clear. It should be told: the clear, along with the quest and what was earned, should be sent to the server. The result screen should wait for the reply and then show the reply's drops. The user's gil, elements and items should come from that reply. If the request fails, the user should be able to retry.

Today the result scene builds its labels in Start and shows the waves' gil and element as soon as it loads. The test also expects the user's gil to have been increased locally by that amount. The server has no record of the clear, so drops and totals are decided client-side. The fix is a quest/clear call, modelled on Quest_tonzura's errorCode convention: -1 while the request is in flight or after a failure, 1 on success. It posts group, lv, gil, exp, element and, for yakata quests, the yakata id. On success it reads drop items via the existing SetDropItem and user data via Yakata_start.setUserData. On failure it shows the utility window with a retry button. QuestClearMain then splits label building from showing. It sends the clear in Start and shows the result only once errorCode reaches 1. Endless runs already got their reply earlier, so they show immediately. Taps are ignored until the result is shown, so the user cannot leave before the reply arrives.

A further question is whether QuestSave.EndSet should run only after the reply. I think yes, so a failed send leaves the resume data intact.

The test has to exercise the failure path first. The first reply is an error, and the test checks the "Communication failed. Try again." text. It then lets the served reply through and clicks Button1. After that it asserts the request fields: gil "50" and element "1,0,0,0,0,0". It checks the labels, including the dropped "Sword x1". Then it checks that the user's gil (1050), element 0 (4) and the w4 item come from the reply, not from local addition. Finally, a tap should lead to MainMenuScript existing, rather than to a scene-list check.